The Matière ventilation code resolves the source enum through a bare `Global.Source`. Elsewhere in the view models, that name is being pinned to the `Constants.Global` source list. This file should refer unambiguously to that same source enum, so it keeps compiling and stays consistent with the rest.

In the ventilation code, a `VentilationType.Source` entry is handled in two places. In one, its `entry.Id` is cast to `Global.Source` and put into `result.SourceCollection`. In the other, it is cast the same way and passed to `GetSource` on `GlobalTableData` to build the node text. The other view models are moving to `Constants.Global.Source`: the Auteur search code qualifies it as `Constants.Global.Source`, and another file adds a `Global` alias pointing at `SynoVex.Welnolia.Refonte.Constants.Global`. A bare `Global` here may therefore bind to the wrong type, or to nothing.

I could add the same using alias, but the two casts are the only uses in this file, so I'll qualify them as `Constants.Global.Source` inline. That is lighter and matches the Auteur search view model. Behaviour should stay the same: the same id is cast and handed to `SourceCollection` and `GetSource`. The other ventilation branches and the default branch, which throws on an unknown type, stay as they are. A test should check that a Source entry still fills `SourceCollection` with the right enum value and that the node text comes from `GetSource`.